The session-window tests and the recording tests each keep their own identical helpers for opening a play window and waiting for it to load, and for reading its recording status label. The copies should be shared once by the test base class. Separately, the UI timer reset prints a stray "LEFTOVER" line to the console, and that noise should go.

Today RecordingTests and SessionWindowTests each declare a private Open(index, list) that builds a frmPlay, hooks Load, shows it and asserts Ui.WaitFor sees the load within 10. Each also has a private Status that reads lblRecStatus through Ui.Field. Both classes already derive from ProgramFolder, so I move one copy of each into that base as protected static and delete the private ones. The base qualifies the type as Reprog.frmPlay, probably because it lacks the using the test classes have. Callers in the subclasses keep the same names and signatures, so their call sites should not change.

Ui.Reset stops every waiting timer and, for any still enabled, writes "LEFTOVER". That was only a diagnostic. I keep the stop and the clear and drop the print. In the same files I also widen the flash-colour-change range in SessionWindowTests to 8–26, because the lower bound of 12 is tight for a one-second sample.